The CAD file service no longer compiles. Several static tables (the compact array JSON options, the built-in line patterns, the layer-state property mask, the multiline cap bits and the summary fields) are declared twice across the parts of the partial class. One copy has no initializer. Some call sites also use table names and tuple element names that match neither copy.

Each table should have a single declaration, under the name and element names its callers use, and carry its real contents. Reading and writing drawings, including layer states, should work again.

This part of the partial class declares the tables with real initializers. ArrayJson is compact JSON, BuiltInLinePatterns is a case-insensitive dictionary of DASHED, HIDDEN, CENTER and DOT, LayerStateMask maps the JSON property flags to drawing bits, MLineCaps maps cap bits to MLineStyleFlags, and SummaryFields pairs each summary name with read and write delegates. Another part of the class declares the same names again as bare static readonly fields, sometimes with a different type or different tuple element names. The compiler reports these as duplicate members. Even if it did not, the bare copies would be null at runtime.

The layer-state writer refers to LayerStateMask56 and reads a.flag, item.property and item.flag. None of those names exists. I will keep the initialized declarations, because they hold the real data, and give them the names the callers use: ArrayJson56, BuiltInLinePatterns37, LayerStateMask56, MLineCaps56 and SummaryFields44. It is unclear why those names carry numeric suffixes, but renaming five declarations touches far less than renaming every call site. The bare duplicates in the other part go away. The layer-state writer switches to the tuple element names this declaration defines, Json and Acad.

The types need care, because the bare copies differed from these. BuiltInLinePatterns was typed there as IReadOnlyDictionary and is a Dictionary here. MLineCaps used Bit there and uses Bits here. SummaryFields used Get and Set returning string? there, and uses Read and Write returning string here. Every caller of these tables probably still needs a look, to make sure it uses the element names that remain. The summary readers wrap values in CadJson.S, which turns null into "", so a string return type fits. The other tables the bare block declared (DimStyleMap, JsonOptions, the unit maps, GradientNames, HeaderVariables, StateOptions, OwnApps, BuiltInMaterials) also need checking. Each should have exactly one initialized declaration that matches its callers' names.

Tests should pin down the behaviour these tables carry. A layer-state write should clear only the mapped bits of an existing code 91 value. It should keep a bit the mask does not cover, such as 16, and then set the bits for the properties requested. A multiline cap value of 5 should yield StartSquareCap and StartRoundCap. Line pattern lookup should ignore case, and CENTER should have four elements. Summary fields should survive a write and read unchanged. The build itself is the first check: the duplicate-member errors and the unresolved names must be gone.